When no server has been joined, or the stored join record does not read, the server-connection lookup returns a placeholder object with every field empty. Callers then have to inspect its flag to tell "not connected" from a real connection. "Not connected" should instead be an explicit absent result that callers handle directly.

Right now GetConnectionAsync reads the stored record through _secrets and tries to deserialize it, treating a JsonException as no record. When record is null it builds a UiServerConnection with IsConnected false and null for the other fields. The type signature therefore suggests a connection always exists, and the only sign of the missing case is a boolean inside a half-empty object. I want to return null in that case and make the return type nullable, both here and on the IUiServerJoinService interface. The compiler's nullable warnings will then send every caller to the not-connected path. I am not removing IsConnected, because the true path still sets it and other code may read it. I still need to check whether that field is worth keeping.

Every caller of GetConnectionAsync has to be updated, probably UI components that currently check IsConnected on the result, so that they handle null first. The missing-record case and the malformed-JSON case should both still end up as null. Tests should cover three cases: no stored secret returns null, a stored string that is not valid JSON returns null, and a valid record returns a connection with IsConnected true.